The sub-item's handlers for the panel's MouseEnter and MouseLeave events carry names with an `_hpb` prefix, but the control they handle is `_gPanel`. That misleads anyone reading or searching the code. Their names should match the field they belong to, with no change in behaviour.

This list-view sub-item creates a `_gPanel` and wires its MouseEnter and MouseLeave events to two private methods, `_hpb_MouseEnter` and `_hpb_MouseLeave`. These re-raise the sub-item's own MouseEnter and MouseLeave events when they have subscribers. The comment notes that those subscribers receive the panel as sender. The `_hpb` prefix doesn't match any field here, and it is unclear what it refers to. The usual convention is field name plus event name, so the handlers should be `_gPanel_MouseEnter` and `_gPanel_MouseLeave`.

I'll rename both methods and update the two subscriptions in the constructor to match. The bodies stay the same, including the null checks and how they forward sender and args. The methods are private, so nothing else in the project can refer to them. The rename should compile cleanly with no callers outside this class. No new test is needed. Any existing check that hovering the panel raises the sub-item's MouseEnter and MouseLeave should still pass.